Several error responses from the base API controller come back with their title and detail swapped. The not-found, unprocessable-entity, concurrency-conflict and not-implemented results put the long explanation in the title and the short label in the detail, unlike the other helpers. Date-range normalization also fails: a start date with no end date throws an "end must be after start" error, and an open start gets clamped against the maximum span. Object mapping wrongly tries to map value-type properties such as dates or enums as nested objects. All of these should behave consistently and correctly.

The Result helper in BaseAPI takes the detail first, then the title, then the status code. The existing comment on UnprocessableEntity admits that this call passes them the other way round, unlike its neighbours. The same inversion appears in NotFoundAt, in the concurrency-error helper and in the NotImplemented property. In each of these, a short label such as Lang.Not_Found or Lang.Concurrency_Error is passed where the detail goes, and the formatted sentence goes where the title goes. Clients reading problem details see the two fields reversed. I am putting the arguments in detail-then-title order in all four places. I am also correcting the UnprocessableEntity comment so it no longer describes the inverted behaviour. A missing title there still falls back to Lang.Unprocessable_Entity, and the status codes 404, 422, 412 and 501 stay as they are. I considered swapping the parameter order of Result itself instead. That would flip every correct caller as well, so fixing the few callers that are wrong is the smaller and more local change.

In Normalize, an open end arrives as DateTimeOffset.MinValue. The first guard compares endsOn < startOn without looking at that sentinel, so any real start with an open end throws the ArgumentException before any defaults are applied. I am making the guard skip the comparison when endsOn is MinValue. That way the later steps, which are meant to fill in an open end, can actually run.

The maximum-span clamp has the mirror-image problem. When startOn is MinValue, the span to any real end is enormous. The clamp would then set endsOn to MinValue plus the maximum, which discards the caller's end date entirely. I am adding a condition so the clamp only fires when startOn is not MinValue. With a real start and an open end, the existing comment says the clamp turns the end into start plus the maximum before the fill-in step. That ordering is intended and I am leaving it alone. I still need to check what happens when maxTimeSpan is left at its default, because the clamp compares against its TotalSeconds.

In the mapping code, the branch that recurses into MapObject is guarded by !IsPrimitive. DateTime, DateTimeOffset, decimal, Guid and enums are not primitive. They therefore fall into the recursive object mapping, which probably fails or produces a default instance instead of the value. Testing !IsValueType sends every struct down the other path, which presumably assigns or converts the value directly. Custom structs with writable properties would also stop being mapped field by field. That seems acceptable, but I should confirm that no DTO relies on it.

Tests should assert the Title and Detail of each of the four results, including UnprocessableEntity with and without a title. They should cover Normalize with a start and an open end (no throw, end becomes start plus the maximum), with an open start and a real end (no clamp), and with an end before a start (still throws). They should also map an object carrying DateTimeOffset, enum and Guid properties.